The UI test for the formation helpers panel (uibuzhen_yz.xml) asserts the wrong acquisition route. It expects the Dragon Knight recharge button to show, but the helper this test reaches is the Tiger Guard, which is obtained through login. The assertion should match the Tiger Guard's login get-way.

The test clicks "btnyz" on the uibuzhen_tjzr.xml panel and waits for uibuzhen_yz.xml to open. It then checks that "getbtn3" is visible and "getbtn0" is hidden, with a message naming the Dragon Knight's recharge route. The helper this path leads to is the Tiger Guard, which is acquired by login, and that route probably maps to "getbtn2". So the test checks a button the panel has no reason to show for this helper, and either fails or passes for the wrong reason. I should still confirm the getbtn index-to-route mapping in the panel code or data.

The fix belongs in the test, not the panel, because the panel's behaviour is right for the Tiger Guard. I'll check for "getbtn2" visible and keep the "getbtn0" hidden check so the assertion stays narrow. I'll also rename the message to the Tiger Guard login route so a failure points at the right helper. The click flow and the CloseAllTo cleanup stay as they are.